The attendance and meal report tests carry report codes in their names and in the class summary, for example N13_DailyPeriodic…, N14_MealReport…, and "(N13, N14, T13)" in the doc comment. Those codes mean nothing to anyone reading the test list or a failure report, and they tie the tests to a numbering that is no longer how the reports are referred to. The test names and the summary should describe behaviour alone, so a failing test reads clearly on its own.

Today the class summary opens by calling these "the attendance and meal reports (N13, N14, T13)". Every [Fact] method name starts with N13_ or N14_: the daily periodic list, the periodic statistics, the personal report, the retirees report and the meal report. The rest of each name already says what the test checks, such as "RetireesReportListsOnlyRetiredWorkers". So the prefix adds only an opaque code, and it makes the names longer and harder to scan in a runner.

I'll drop the prefix from each method and keep the descriptive remainder exactly as it is. I'll remove the parenthetical codes from the summary and leave the rest of that sentence unchanged. Renaming the methods to something new would also clear the prefix, but the existing descriptions are already accurate, and keeping them limits the churn to the prefix itself. The method bodies do not change, so the forms used (FormUserDailyPeriodic, FormUserPeriodicStatics, FormUserPeriodicReport, FormRetiredUser, FormMealPeriodicReport) and their assertions stay the same.

The summary mentions T13 but no method here uses that prefix, so the T13 tests probably live elsewhere. Other test files likely carry the same kind of codes, and I'll need to check and rename them the same way so the suite stays consistent. I'll also search for anything that filters tests by name, such as scripts or CI filters matching "N13_" or "N14_", because a renamed test could silently drop out of such a filter. Nothing new needs a test, since behaviour is unchanged. The existing facts should still be discovered and pass under their new names.